The ChangeProperty component refers to skill enum members that no longer match the names the rest of the combat code uses. It checks for a SkillType called Property, an aim enum called AimType and an HP member of SkillEnum.ChangeProperty. Other code now uses SkillEnum.AIM and SkillEnum.ChangeProperty.AddHP, so this file probably no longer builds against SkillEnum. Property-change skills, absorb breaking, friend-targeted special skills and the cure-multiple check should keep working exactly as before. They just need to use the current names so the project compiles and stays consistent.

ChangeProperty filters and applies the skills carried by a tick in several places. The per-property comparison loop and the loop that works from tickInfo.fDeliverVal both skip follow-up skills (iMainID > 0), skip anything whose SkillType is not the property-changing type, and skip debuffs on a target that forbids them. HandleBreakAbsorb looks for property-changing skills whose PropertyName is Absorb and whose Effect11 is positive, and re-adds them as a skill effect. The apply loop sends property-changing skills to SkillEffectCalc.ChangeProperty. For Special skills, it picks tick.objActivity as the reference fighter when the aim is Friend and objSelf otherwise. The cure check marks a Buff main skill that changes HP on a target with a non-empty m_sCureMultiple.

All of these spell the enum members as SkillEnum.SkillType.Property, SkillEnum.AimType.Friend and SkillEnum.ChangeProperty.HP. The companion files compare against SkillEnum.AIM.Self and SkillEnum.ChangeProperty.AddHP, and in SkillEffectCalc.ChangeProperty the HP branch now keys on AddHP. So the current SkillEnum probably exposes the type as ChangeProperty, the aim enum as AIM and the HP change as AddHP, and the old spellings here do not resolve. I'll confirm those members in SkillEnum before editing.

The fix is to update each reference in place: Property becomes ChangeProperty in all four SkillType comparisons, AimType.Friend becomes AIM.Friend, and HP becomes AddHP in the cure check. I'm not going to add aliases to SkillEnum to keep the old names alive. Two spellings for the same member would let the mismatch come back, and the other files are already moving to the single set of names. The conditions, their ordering and their branches otherwise stay exactly as they are, so behaviour should not change.

The main risk is the SkillType name. SkillEnum.ChangeProperty is itself an enum used for PropertyName, so SkillType.ChangeProperty and SkillEnum.ChangeProperty.Absorb sit side by side in HandleBreakAbsorb. They are distinct qualified names and should not collide, but I'll check that this still compiles. The class is also called ChangeProperty, but every use here is qualified through SkillEnum. I also need every occurrence in this file updated, not just the ones I spot first. One stale Property check would silently let property skills through or drop them. A search for the old names across the project is worth doing, since further files are changing alongside this one.

A test should show that a property-changing skill with iMainID of 0 still reaches SkillEffectCalc.ChangeProperty and that follow-up skills are still skipped. It should also cover these cases. An Absorb skill with a positive Effect11 is re-added by HandleBreakAbsorb. A Special skill aimed at Friend uses the activity fighter as its reference. A Buff main skill with an AddHP sub-skill on a target with a cure multiple is flagged as a cure, while other property names are not.